When a BeatmapTreeComponent is disposed, its next, previous, confirm and random input handlers stay registered with InputState. Stale components can then keep reacting to those inputs after they are gone, or keep dead objects alive. Teardown should leave no handlers behind.

The teardown path in BeatmapTreeComponent already unsubscribes from BeatmapManager, removes the OnKeyState filter from KeyboardHandler, and removes the OnJoystickInput callback from JoystickInputHandler. The four InputState handlers (OnNextPressed, OnPreviousPressed, OnConfirmPressed, OnRandomPressed) are never unregistered. Each new component therefore adds more handlers, and the old ones still fire on a disposed component. My plan is to follow the existing pattern and call InputState.UnregisterHandler with a fresh InputHandlerDelegate for each method. The comment in this block already notes the catch: a new delegate instance only matches if the manager compares delegates by target and method. I still need to check that UnregisterHandler compares that way and does not compare by reference. If it compares by reference, I should store the delegates at registration time instead.

I also need to find where these four handlers are registered and confirm each one is paired with one of these calls. A test should create and dispose the component, fire each input, and check that no handler runs. It should also check the registered-handler count returns to where it started.